The prepaid account report controller no longer builds against the report generators. Both `generatePrepaidAccounts` and `generatePrepaidDepositReport` now return their result data set and report object as output-only parameters. The controller still passes those arguments as `ref`, which does not match. We need the controller to build again without changing report behaviour. That covers the dated runs, the "Detail Report", the UPR run, the current-date run and the deposit report. The email-sent flag must still drive whether GEN1355 is added, and deposit-report errors must still be appended to the existing ones.

Every path in this controller that builds a prepaid report, except the deposit path, calls `_EntGenerateReport.generatePrepaidAccounts`. Each call passes `isEmailSent` and `dataSetDs` by reference. The deposit path calls `_GeneratePrePaidReport.generatePrepaidDepositReport` and passes `reportOnPrepayAccount` by reference as well. Its result errors go into `appErrors.addAppErrors`, which the comment there says adds to existing errors rather than replacing them. After each call, the code branches on `model.ElecDevType.Equals("D")` and uses `isEmailSent` to decide whether GEN1355 is added.

The generators now declare the data set, and the report object on the deposit side, as `out` parameters. C# requires the call-site modifier to match the declaration exactly, so a `ref` argument against an `out` parameter is a compile error. The fix is to pass `dataSetDs` with `out` at all four `generatePrepaidAccounts` call sites. I also pass `reportOnPrepayAccount` with `out` in the `generatePrepaidDepositReport` call. `isEmailSent` keeps `ref`, because the generator still reads and writes it. I won't touch the email flag semantics. I could change the generators back to `ref` instead. That would undo the intent of the signature change, though: these values are pure outputs, and `out` makes the callee responsible for assigning them.

`out` has one behavioural consequence I need to check. Whatever `dataSetDs` or `reportOnPrepayAccount` held before the call is never visible to the callee. If any branch here relied on passing a pre-populated data set or report object into the generator, that input is now lost. From the call sites, the variables look like plain result holders, but I still need to look at how they are initialised above each call. On the other side, the compiler now guarantees the generators assign both values on every path, including early error returns. Code after the call can therefore rely on them being set, though possibly to null on failure, which the existing checks should already handle. This part probably deserves a quick look.

Nothing else in this file needs to change for the build. The comment near the first call still says `dataSetDs` is set "through ref". It is now inaccurate for that argument and should probably be reworded to match. The related controllers are being adjusted in the same pass to call `Constants.UtilSettings.ErrorMessages` explicitly. That is independent of this fix.

A test should run each report path: dated, detail, UPR, current-date and deposit. It should confirm that the data set and report object come back populated from the generator. It should also check that GEN1355 is added or omitted according to `isEmailSent` exactly as before. Finally, it should check that deposit-report errors are appended to errors already in `appErrors` and do not replace them.